On Android, the Options page's "Web page text size" setting either does not work or cannot be adjusted. Users want to slide it, for example to 1.5, see that value shown next to the slider, and have pages zoom to 150%. The setting should still apply after the app is closed and relaunched, because a text size that resets each time is useless.

The web page text size option is a fractional range value, where 1.5 means one and a half times. An Android SeekBar only works in whole steps, so its progress cannot bind straight to the option. I'm registering a RangeToProgressConverter in the static resource registry next to the other converters. It multiplies the value by the binding parameter and rounds, so with a parameter of 100, 1.5 becomes step 150. On the way back it divides. A null value counts as 0. The parameter is parsed with the invariant culture so a comma-decimal locale doesn't break it. Putting the scale in the parameter, not fixing it in the converter, lets other range options choose their own step size.

The Options layout and the code that applies the value to each WebView's Settings.TextZoom probably also need changes, and I still need to check them. The test slides the control to 150 and asserts that the dump shows a TextView reading "1.5" after the SeekBar. After going back, the single WebView should report TextZoom 150. A second fresh run on the same folder checks that the value survives a relaunch.